A zone today never reaches an end state on its own, and dead monsters stay in it forever. A zone should finish exactly once: when one force has no living unit left, the other force wins, and when the zone's total time limit runs out, it ends as a draw with no winner. Listeners should get one game-over notice. A dead monster should disappear from the zone after a short, fixed delay, with a removal notification, while a dead player stays in place. Without this, encounters cannot be concluded and the scene fills with corpses.

The zone's update loop probably ticks units and states but never checks for an end condition, and a killed unit only changes state without ever leaving the unit table. I want the check inside the scene's update so it runs every tick. After each tick it should look at each force. If one force has units but none alive, the other force wins. If `Data.TotalTimeLimitSEC` is set and the elapsed time reaches it, the zone ends with win force 0. A flag on the scene blocks a second event. Checking only on kill would be cheaper, but the time limit needs a per-tick check anyway, and one check in one place is simpler. The boundary has to be exact. With a one-second limit, 900 ms must not end the zone and the next 100 ms must, so the comparison is elapsed ≥ limit, not strictly greater.

For corpses I would give each unit a dead-body timer, advanced in its update. When it reaches a keep-time constant on the unit class, a monster asks the zone to remove it. The zone drops it from the lookup and raises a removed event. Players are excluded by unit type, so their bodies remain for later handling. Removal must happen at exactly the keep time: 100 ms early nothing is removed, at the full time it is. In the test, both forces end up dead, so the zone may declare game over. Corpse cleanup must keep running after that, not stop with the rest of the update. I also need to decide what a mutual wipe reports, and it probably should be a draw.

The tests should pin down several things. A single game-over event with the correct winner after a kill. No event while both forces live. The draw on timeout at the exact boundary. Monster removal at the exact keep time, with the removal callback. The player still being retrievable by ID afterwards.